The export form's code has confusing names that make it hard to maintain. The method that fills the user's category and family list is called `getDocumentCategoriesAndFamilies2`. It reads like a duplicate of the getter it calls, yet it actually populates `UserOptions.CategoriesFamiliesList`. The "Edit" button in the Project Simplification group, which opens the model families dialog, is still called `button1`, and its click handler is `button1_Click`. I want these renamed so each name says what the method or control does. Nothing the user sees or does on the form should change.

Today the form has a method `getDocumentCategoriesAndFamilies2`. It calls `getDocumentCategoriesAndFamilies(projectDoc)`, stores the result in `AllCategoriesFAmiliesFromDoc`, and loops over it. Its doc comment says it fills `UserOptions.CategoriesFamiliesList` with every category and family, exported without bounding box and at LOD 0, and keeps a copy for the "None" option set. The "2" suffix hides the fact that it fills state rather than returns something, and it sits confusingly close to the getter it wraps. In the setup path, the caller sets `UserOptions.fileMode` to "FAMILY", creates a fresh `SortedList<string, int>`, and then calls this method.

The "Edit" button in `ProjectSimplificationGroubBox` is named `button1`, which is the designer default. It sits beside the "Optimization Mode" label, and its handler `button1_Click` opens a `ModelFamiliesForm` as a modal dialog. A reader has to look inside the handler to learn what the button is for.

I'll rename the method to `fillCategoriesFamiliesList`, after the list it populates. The button becomes `btn_EditOptimization`, matching the "Optimization Mode" label next to it, and the handler becomes `btn_EditOptimization_Click`. I could also rename the misspelled `ProjectSimplificationGroubBox`, `AllCategoriesFAmiliesFromDoc` and `saveOPtionsChecker`, or change the method's visibility. I'll leave all of those alone to keep this change to the names that actually mislead readers. The method stays public, so I need to check whether anything outside this form calls `getDocumentCategoriesAndFamilies2`. If something does, that caller has to be updated too, or the build will tell me.

For the button, the field declaration has to change along with every designer-generated reference to it. That means the constructor call in `InitializeComponent`, the `Controls.Add` on the group box, the property block (Location, Size, TabIndex, Text, UseVisualStyleBackColor), the `Name` string, and the Click subscription, which must point at the renamed handler. The `Name` property is a runtime string. I'll update it to "btn_EditOptimization" so the designer and the field agree, but I should search for any code that looks controls up by the old "button1" name. Location (134, 27), Size (63, 23), TabIndex 4 and the "Edit" text all stay the same, so the layout doesn't change. The designer comment header should be renamed too so the designer file stays consistent.

There's no behaviour to test beyond compiling. What's worth confirming by hand: the form still opens, `CategoriesFamiliesList` is still filled when the form is set up, and clicking Edit still opens the model families dialog. If the handler subscription were left pointing at the old name, the build would fail. That is the main thing the compile check protects against.